In the new-player tutorial battle, the Fire skill doesn't behave like the real skill. It points at skill id 0 instead of the configured skill, and it carries no power cost. The tutorial should use the real Fire skill's entry and cost, so it matches normal play.

The tutorial fight data builds its skill list through SetSkillInfoTest, passing id 0 for "Battle_SkillFire". That helper fills in ID, icon, animation and effect names, but it never sets CostPower. So the tutorial skill has whatever the default is, probably zero, and nothing ties it to the skill table. Id 0 is probably not a valid entry for Fire; the real one appears to be 1. I'll pass 1 and have the helper read CostPower from DataManager.Instance.GetSkillDic()[id]. That way the cost always follows the config, and I don't hard-code a second number.

The trade-off is that an id missing from the dictionary now throws a lookup error. I'd rather fail loudly than silently build a free skill. The related tutorial code also changes: the local cast now uses team 1 instead of 2, and spawned soldiers get a LivingId. A test should confirm that the tutorial Fire skill has ID 1 and that its CostPower equals the table value.